On the map menu screen, the map's position can probably land on fractional pixel values, so it may draw slightly blurred or shimmer as the player moves. It should always sit on whole pixels. The back button's texture variables are also misnamed as "settings", which confuses readers.

Where the map screen sets Position near the end of its update, it builds the Vector2 straight from x and y. Just before that, the code clamps them, for example setting y to 0 in one branch. If x and y are floating-point here, as is likely, the map is placed at sub-pixel offsets, and pixel art probably renders soft or jitters. Casting both to int when building the Vector2 snaps the map to whole pixels. It also matches how the back button's position is built earlier, with (int)x and (int)y. The cast truncates toward zero, and after the clamping that only matters for fractional parts. A test should check that Position has integral components for a range of player positions.

Separately, the textures passed to _backButton come from TextureNames.BackButton but are named settingsButtonUp and settingsButtonDown, probably left over from copying the settings button code. I rename them to backButtonUp and backButtonDown. Nothing else refers to them, and behaviour does not change.